The Data_Store project does not build cleanly. This file imports a number of namespaces and a SaveMode alias that it does not appear to use, and some of them probably no longer resolve. I want the file to compile against the model and helper types the project actually provides. Its behaviour should stay the same, so the project can be built and worked on again.

This file opens with a long list of using directives. The list covers WELVAVEX.Common.Exceptions, the Utilities Enumerations namespace, and ScanWin.Common's Exceptions, Helpers, Interfaces and Providers. It also imports Data_Store.Interfaces and Data_Store.Serialize, plus a SaveMode alias onto Data_Store.Enums.SaveMode. A using or alias that names a missing namespace or type breaks compilation even when nothing refers to it. So every import the file does not need is a possible build error. I could create placeholder namespaces to satisfy these imports, but that would add empty code just to keep dead references alive. Removing the imports is the smaller and more honest fix.

I keep the imports the file still relies on. WELVAVEX.Common.Utilities.Helpers stays, since XmlHelper now lives there. The logger namespaces, ScanWin.Common, the Model and Model.Enums namespaces, the Computer and FileInformation aliases, and ExcelHelper also stay. Before dropping SaveMode, I need to check that no remaining code in the file names it or any type from the removed namespaces. Sibling files need the same treatment: one drops ScanWin.Common.Helpers, and another drops Data_Store.Properties and gains a Common alias. The test is simply that the project compiles and that the existing read, write and report paths still produce the same output.